The form's two choice boxes, cbCustomer (supplier) and cbDriver (driver), currently let the operator type arbitrary text instead of only picking one of the listed entries. The form is also laid out for a 238×295 client area, which no longer fits the device screen. The choices should be pick-only, and the form should match the 240×320 size the other screens are moving to.

Right now cbCustomer and cbDriver use the default combo style, so the edit portion accepts free typing. Both boxes are seeded with placeholder items ("供应商", "司机") and react through SelectedIndexChanged. Typed text that matches no item leaves the box in a state those handlers probably don't expect. The fix is to set DropDownStyle to DropDownList on both boxes. That keeps the existing Items, font, colour and event wiring, and restricts input to the list. It is simpler than validating typed text in the handlers. One thing still needs a look: any code that assigns Text directly instead of SelectedIndex, because a DropDownList ignores text that isn't among the items.

The ClientSize of 238×295 becomes 240×320, the same value applied to most of the other forms in this set. Because AutoScroll is already true and AutoScaleMode is Dpi, existing control positions should still lay out. The extra height may leave blank space at the bottom. A test should check two things. First, the boxes reject typed text and the selection events still fire when an item is picked. Second, the form reports the new client size.